The command code around building and adding voice files no longer compiles against the current core library. Several enum members it uses have been renamed: the build status values passed to GetOptionText, the export type that marks a binary export, and the grid column type for the file column. Plain `Action` delegates also probably now clash with another type of that name. The build and add-file commands should compile again and behave exactly as before. That means the same progress-dialog text, the bin file updated only for exports that produce one, and the file-replace command enabled only on the file column.

This command opens the save dialog through the window's dispatcher at SystemIdle priority and gives up if the result isn't OK or the file name is empty. Otherwise it shows a progress dialog whose ProgressingText comes from OptionFactory.GetOptionText with the chip and BuildStatusTypes.Building. The build runs as a task. Warnings are marshalled back to the window to show a message box. On an error the task sets errorMessageShow, closes the progress dialog with BeginInvoke at Send priority, and shows the error against the owner window. A finally block always closes the dialog so ShowDialog returns. After that, when Info.Export.Value equals ExportTypes.Binary, it works out the bin file path. That path is next to the chosen file with the bin extension, or "<name>_Pack" when OnlyPackBinFile is true.

The trouble is that the core library's enums have moved. BuildStatusTypes.Building no longer exists. Its sibling commands fail on CreateBinFile and IN_PROGRESSING in the same way. ExportTypes.Binary has been renamed too, and so has ColumnType.File in the replace-file command's CanExecute. Separately, every `new Action(...)` passed to Dispatcher.Invoke and BeginInvoke probably resolves ambiguously now. The likely cause is a type named Action that has become visible through one of the Quaneno namespaces in scope. I should confirm which one, but the fix doesn't depend on the answer.

For the delegates I'm writing `new System.Action(...)` at each call site. A file-level alias for Action would also work, but it hides the choice from anyone reading the call sites, and it would have to be repeated in every affected file. Dropping the conflicting using isn't an option where other types from that namespace are still needed. Spelling out System.Action is explicit and local, and it leaves the dispatcher priorities and lambda bodies alone. In one add-files command the Quaneno.Core.Collections using looks unused now, so I'll drop it. GuiFactory.CancelUiEdit probably no longer returns a value, so the `_ =` discards in front of those calls have to go.

The enum mapping is where behaviour can quietly shift, so I have to choose each new name by meaning. The build commands here and in the sibling GUI command should show the QC-build status text, which is BuildQc. The two encode commands that used IN_PROGRESSING should use Encode. The export check should test for the export type that actually comes with a bin file, WithBinFile. If I picked the wrong member, the code would still compile but would either skip updating the bin file or try to update one that was never written. In CanExecute the file column is now ColumnType.FileName. Getting that wrong would disable or wrongly enable the replace command.

Some edge cases stay as they are. A cancelled dialog or an empty name still closes the window without building. The finally block still closes the progress dialog on every path. The `_Pack` path is still built from the directory and name of the chosen file. None of that logic changes, only the names it refers to. There are probably other commands not in this group that use the old enum members or bare Action, so I'll rebuild the whole solution and fix any that are left.

For a test, I want to pin down that ProgressingText equals GetOptionText for the project's chip with the BuildQc status, and with Encode for the encode commands. The bin-file step should run only when the export is WithBinFile. Under OnlyPackBinFile it should target "<name>_Pack" with the bin extension, and otherwise the chosen path with its extension changed. A CanExecute test should show the replace command is enabled only when the current cell is in the FileName column on a section row.